The RTMP status the audio engine reports is too thin to explain anything. Today it says only whether publishing was requested, whether the sink is running, and the publish state. When a stream fails or keeps reconnecting, nobody can tell why. The status needs to carry what the sink already knows. That means the last error kind and the server's message, the host, how long it has been publishing, when the next retry is due, and the connect, publish and reconnect counts. It also means queue drops and depth, clock resyncs, the AAC bitrate, and whether black video is being sent. With that, the UI and logs can show the actual cause.

Right now `GetRtmpStatus` works out `running` from the broadcast backend. It calls `TryGetRtmpDiagnostics` only to get `d.State`, falls back to `RtmpPublishState.Off` when there are no diagnostics, and returns a three-field `RtmpStatus`. Everything else in the diagnostics struct is thrown away: error kind, server host and message, timing, the various counters, queue depth, bitrate and video mode. So any consumer of the status has nothing to work with beyond the state enum.

I want to keep the positional constructor `(PublishRequested, SinkRunning, State)` so that existing callers and deconstruction keep working. The new data goes in as init-only properties on the record struct with sensible defaults, and the two string properties default to "" so they are never null. The no-diagnostics path then needs no special handling. It returns the same three-field record as today, and every extra field stays at its default. I considered making these positional parameters, but that would break every `new RtmpStatus(...)` call and every deconstruction site, and a seventeen-argument constructor is hard to read.

The host and the last server message are fixed-size UTF-8 buffers inside the native struct. I read them with `NativeAudioCoreInterop.ReadUtf8` using `MsgLen`, inside an `unsafe` block, and copy the results into managed strings first so nothing escapes the unsafe scope. I should check that `ReadUtf8` stops at the first NUL and never reads past the buffer length. The rest is straight assignment: casting `LastErrorKind` to `RtmpErrorKind`, and deriving `BlackVideo` from `VideoMode == 1`. That `1` is a raw value the native side defines, so it is worth checking against the native enum. It also means any other value reads as not black. The struct's field names and types need to match what the interop definition declares.

A test should cover two cases. First, with no RTMP diagnostics available the status is the three base fields with state Off, empty strings and zeroed counters. Second, with diagnostics present, each counter maps through unchanged, the strings decode correctly including a full-length buffer without a terminator, and `BlackVideo` follows `VideoMode` exactly.